The page-count preview cuts documents in the wrong place. Table rows barely count toward the page budget, so too much follows a long table. The page height also ignores the section's real size, which breaks landscape or custom-size pages. Previews should stop after roughly the requested number of pages.

In the preview generator, paragraphs are measured in twips against a page height, but each table row adds only 2 units to currentCount. So an 80-row table counts as 160, a tiny amount next to 15840, and content after it leaks into a one-page preview. I'll count each row as one 240-twip line. That matches the unit that paragraphs and the line budget use, so tables and text add up the same way. The page height lookup is also wrong. It reads an attribute named pgSz on sectionProperties, but pgSz is a child element whose height sits in its h attribute. The lookup probably always falls back to "15840". I'll read the element and then its w:h attribute, keeping 15840 as the default when either one is missing.

Tests should check two things. First, 80 table rows in a one-page preview keep the whole table (through "row 79") and drop the paragraph after it. Second, with a landscape 12240-twip height, sixty lines don't all fit, so "line 59" is left out.